In the ControlOverlays drawing code, the local that holds each segment's slope is misspelled as "splope". It makes the measurement-labelling code harder to read and search. Please rename it to the intended spelling. Behaviour must stay exactly the same. Distance labels, slope percentages and empty slope labels should all render as they do now.

In the per-segment loop, when node is less than lastNode, the code reads the next vertex and stores a nullable double named splope. It holds the result of layer.GetSegmentSlope(node, node+1) when layer.ShowSlopes is set, and null otherwise. The variable is used in three places. The first is the null check that chooses the combined "distance (percentage)" text for the distance label. The second is the FormatPercentage call inside that branch. The third is the slope-only label, which falls back to an empty string when the value is null. The name is simply a typo for slope, and it makes the code look wrong and awkward to grep.

I'm renaming the local to slope at its declaration and at every use. It's scoped to that block, and I plan to check that no other local or member called slope exists in the same method, so it can't be shadowed or collide. Nothing else reads it, so no other code needs to change. This is a pure rename, so there is no new behaviour for a test to pin down. Building the project is enough, and any existing label output should come out identical.